Mail is tested today by calling the mail controller directly: loading the list, counting unread, reading, replying and deleting. That says nothing about what a player actually sees. The unread badge on the friend menu, the text shown when a mail is opened, the refusal of an empty reply, and whether a deleted mail stays gone when the list is loaded again are all unchecked. Mail should be covered the way a player uses it, by tapping through the screens, and the controller-only test for the same flow should not be kept alongside it.

The existing MailIsListedReadCountedAnsweredAndDeleted test registers Anna and Bert, has each send a message to Me, and then drives the MailController directly. It calls loadFromNetwork and getAllMail, checks getUnreadMailCount(0) and the unReadFd/unReadSys fields, calls tryToRead, sendMail and tryToDelete, and waits on EventReceiver events through Exchange. It proves the controller parses responses and updates its own state. It proves nothing about the views: the menu badge, the dialog that shows a mail's text, the reply editor, or the delete buttons in the list.

The need is coverage from the player's side. I am writing a tap-driven test in the social taps tests. It starts a TapSession where two players have written to the new player and opens the friend menu. It checks that the badge on the cell with menuIndex 2 reads "2". It opens the newest mail and checks that its message appears in the alert, that the server marks it read and that the badge drops to "1". Next it tries an empty reply, expects the NOTCONTENT string and confirms nothing reached the sender. Then it types "Thank you!" and checks that the writer's inbox holds exactly that reply from me. Last it deletes both mails, leaves the list, comes back, and confirms none reappear.

Keeping both tests would mean two places to update whenever mail behaviour changes, and the controller one adds little once the taps test covers the same path end to end. So I am removing it rather than trimming it. MailThatIsNotThereOrToNobodyIsRefused stays. It covers refusals that are hard to reach by tapping.

The new test has to pin down several points. The badge text must follow the unread count. Reading must reach the server and not only the local state. An empty reply must send nothing. On deletion the unread mail goes on the server while the read one is removed on the device, so the server still lists only the first mail's id. That local deletion must hold after the list loads again, with getAllMail(0) empty and no visible MailItemCtrl.